Several small tools misbehave at their edges. The scrolling dotted-line and line-texture effects move by the last frame's time, even though they update on a fixed 0.1 s repeat, so their speed depends on frame rate. Reading an XML property when no row is selected, or asking for a row past the end, should give an empty string and leave the current row as it was. A polygon line with a single point should still finish its draw, so the next draw on that line can run. All of this should be pinned down in the tool tests.

Today CUIDottedLine and ShaderMove shift the "_MainTex" offset by Time.deltaTime times the speed on each call, although the call runs every 0.1 s. The existing tool test encodes that: ten moves of one 1/30 s frame at speed 3 give an offset of -1. I want the step to be 0.1 times the speed, so the same ten moves at speed 3 give -3 on both the LineRenderer material and the Image material. I update the comment and both expected values together. ShaderMove still never applies HorizontalSpeed. That stays outside this task, and the comment there keeps saying so.

For XmlRead I am not sure exactly how it fails now. Probably GetMultiPropertyValue either throws when nothing has been read yet or an index is out of range, or it disturbs the selected row. The test should cover each case in turn. A fresh XmlRead with no Init or Read should return an empty string for "buff_id". After loading t_buff.xml and reading "root/item", index 1 should give "b8" and index 2 should give an empty string. GetSinglePropertyValue should then still return "b8", which shows the out-of-range read did not move the selection. Alongside that, XmlReadTool.Find with a key that does not exist, "99", should make GetValue<int> return 0 rather than fail. I need to check XmlRead's bounds handling before I change it.

The PolygonLine case is a line whose PointGroup holds only one point. There is no segment to fold, and I suspect the draw never reaches onComplete, which leaves the line busy so a later DoDraw does nothing. The fix is for a one-point draw to complete right away. I would rather do that than refuse one-point input, because callers that hand it a single point still expect the draw to finish. The test builds the line by hand, with a JointPoint prefab, LineRoot and a LineRenderer. It draws one point, then two points ending at (100, 0, 0), waiting after each. It expects onComplete to fire twice and the second position to end within 0.01 of (100, 0, 0).

Other fixes go in alongside these and belong to other tests. ErrorCatch gains a lock, and PlayerPrefs is written only on the main thread. The win and lose sound is now checked as a one-shot effect, not a loop. The guide demo should stop growing once the guide ends. This file only needs the three tool expectations above.